The names around the charity (OPP) fields mislead readers. SetOPPValue only computes and returns the 1% amount. SetKrsFieldName takes a field, not a name. SetDataSource's parameter names swap the roles of name and KRS. Rename these so the names say what the code does, with no change in behaviour.

Today each form's Validate assigns the result of SetOPPValue(tax) to its OPP field. The base method computes 1% of the tax, rounded down to full 10 groszy, and returns 0 for non-positive tax. It sets nothing itself, so the "Set" prefix is wrong. In PageOppField, SetKrsFieldName just stores a PageField in m_krsField. SetDataSource names its parameters valuemember and displaymember, but valuemember becomes the combo's DisplayMember and displaymember becomes m_krsMember. That is confusing. I'll rename these to CalcOPPValue, SetKrsField, and nameMember/krsMember, and fix the doc comment to match.

This is a pure rename, so every caller must be updated in the same change: each form's Validate, the page-building code that links the KRS field, and comments that mention SetOPPValue. Other callers may exist, and I still need to search the whole project. The existing builds and the OPP calculation results should come out identical. A test could pin CalcOPPValue's value for zero, negative and positive tax.